The generated implementation classes under NetScriptFramework.SkyrimSE.Implementations resolve `Main.GameInfo` by a short name. Some of them fail to build or bind to the wrong `Main` when another `Main` is also in scope. Every `TypeInfos` override should reach the framework's own `Main` reliably, whatever other types are visible.

Each implementation class overrides `TypeInfos` to return `Main.GameInfo.GetTypeInstanceInfos(id)`, with a fixed id per class, for example 3432 here. Because the name `Main` is unqualified, it resolves through the enclosing namespace and the using directives. That works only while nothing closer shadows it. If a `Main` type or member also sits in a `bnet` namespace, a Skyrim namespace, or the class itself, the lookup probably breaks or binds to the wrong thing.

The fix is to write `NetScriptFramework.Main` in full. I prefer that over adding a using alias to each file or renaming anything, because it is self-contained and changes no behavior. The same edit has to go into every generated implementation file, whether it uses a property body or an expression body. Hex ids such as 0x0f5a stay as they are. The test is a clean build, with each class still returning the type infos for its own id.